When a block is attached to a bearing on the Back, Right, Left or Up side (and, in some placement paths, Forward or Bottom), the joint is set up with angular motion values that are not valid options. The resulting joint behaviour is unpredictable and differs between sides and between placement paths. Attaching to any of these sides should give a properly defined joint that lets the part turn about the bearing axis, as Bottom already does in the first path. Bearings should behave the same no matter which side a block is placed on.

In four places `BlockPlacer3` builds a `ConfigurableJoint` for a newly placed part. It switches on `Root.GetSideByPosition(New.transform.position)` to pick the angular axis that matches the bearing side, and it stores the joint in the matching `Root.*BearingJoint` slot. Some cases assign a named member: `Locked`, `Limited` or `Free`. Others assign a raw integer cast to `ConfigurableJointMotion`, using values from 3 up to 8. As far as I know, the enum only defines `Locked`, `Limited` and `Free`, which are probably 0, 1 and 2. So every cast value falls outside the enum, and what the physics engine does with it is at best unspecified.

That explains the symptom. The side a block lands on decides whether its bearing gets a meaningful angular setting or a garbage one. The garbage values are not even consistent. Back gets 7 in the first path and 3 in the second, and Left gets 4 in the first path and 5 in the fourth. There is no hidden intent to preserve. These look like placeholders that were never replaced.

I'll replace each out-of-range cast with `ConfigurableJointMotion.Free`. In the first path Bottom already uses `Free`, and in the second path Forward does. Those are the nearest sibling cases with a well-formed value, and a bearing is meant to spin freely about its own axis. I'm not choosing `Limited`. The joint limits for these axes would probably need separate configuration, and nothing here suggests a limited swing was intended. I'm also not mapping each number to the closest legal value, because the numbers carry no consistent meaning.

I will leave the cases that already use a named value exactly as they are. The first path keeps Forward `Locked`. The second keeps Right, Left and Bottom `Locked`. The third keeps Up `Locked` and Bottom `Limited`. The fourth keeps Back `Limited` and Right `Locked`. Some of these look odd next to their `Free` neighbours. Why should one side of a bearing be locked in one path and free in another? That is still worth a separate look, but changing them would alter behaviour that currently is well defined. The defaults set just before each switch are also untouched. For example, `angularZMotion` is set to `Locked` before the third switch and to `Limited` before the fourth. The linear motion assignments after each switch also stay the same.

Nothing outside these switches needs to change as part of this. Code elsewhere may read these joints back through the `Root.*BearingJoint` fields, for example to drive motors or apply limits. That code probably assumed nothing about the invalid values, but it should be checked to confirm it behaves sensibly now that these axes are `Free`. I should also search the project for any other raw casts to `ConfigurableJointMotion`, since the same pattern may exist in sibling placer classes.

A test should place a part on each of the six sides in each of the four placement paths. After placement, it should assert that every angular motion field on the resulting joint is a defined enum member. It should assert that the axes I touch read `Free`. It should also check that the stored `Root.*BearingJoint` reference points at that joint. Finally, it should confirm that the untouched cases keep their `Locked` or `Limited` settings and that the linear axes stay as configured.